Start and end markers that the user types often carry stray line breaks, tabs or surrounding spaces, and markup text contains regex metacharacters. Markers used to cut text out of a page should match the page literally. Where requested, any run of whitespace in a marker should match flexibly.

The SoukeyCommon helper class has XPath utilities. It offers nothing for preparing a user-entered start or end marker before it goes into a regex. So callers either pass the raw text, where characters like dots, brackets or question marks act as regex operators, or each one cleans the text in its own way. I'll add one helper that strips \r, \n and \t runs and trims the ends. A second helper runs Regex.Escape and then, unless isKeepBlank is set, turns each escaped run of spaces, tabs, CR or LF into \s*. That lets formatting differences between the marker and the page still match.

Going from the escaped string matters. Regex.Escape turns a space into "\ " and tabs and newlines into \t, \r and \n, so the pattern looks for those escaped forms. Putting \s* in before escaping would have the backslash escaped again. One edge case is that \s* also matches zero whitespace, so a marker with spaces will also match page text that has no whitespace at those points. An empty marker escapes to an empty pattern. Callers still need a look to switch over to these helpers. Tests should cover that metacharacters match literally, that whitespace runs collapse only when isKeepBlank is false, and that the flag-clearing helper leaves inner spaces alone.